The names and comments around the particle input flag are misleading. The game loop calls it a visibility flag and its comments talk about emitting particles while buttons are held. The emitter calls the same parameter MouseDown, and uses a local named gravity for what is really a speed. None of these match what the flag does: while it is set, particles are pulled toward the emitter. The code should describe this honestly so that future changes to input or physics are not made on a false picture. Behaviour should stay exactly the same.

In the game's update, bVisible is true when any right trigger is pulled to at least 0.5, or when A, B or Y is held on any pad. X is also counted, but only in the non-trial branch. The flag goes into m_Emiter.Update, and m_Emiter.Emit() runs right after it whatever the flag's value, so it neither hides particles nor gates emission. Inside the emitter's Update, the MouseDown branch builds a target at m_Position and bends each particle's m_Direction toward it. It normalizes the direction and then scales it by a vector built from m_ParticleSpeed, which is oddly named gravity. What the flag really means is "the player is holding input, so attract particles". A test that has nothing to pass through Update misreads it, and so does a reader.

I'm choosing a pure rename and not restructuring anything: bVisible becomes bHold, the MouseDown parameter becomes Hold, and the local gravity becomes speed, since it really carries m_ParticleSpeed. Gravity is a separate setting applied elsewhere from its own slider, so the local named gravity is especially confusing. I'm also rewording the comments: the one on the X-button branch, the one on the trigger and button condition, and the menu one that says "visibility false". The menu emitter still gets false as a literal, and the comment should say "no hold".

Only names and comments change. The condition, the 0.5 trigger threshold, the call order and the arithmetic stay the same. Other callers of the emitter's Update pass the flag by position, so they are probably unaffected, but I still need to check for any other place that uses the old names. A test only needs to confirm that particle trajectories with and without the hold input match the earlier behaviour.